The certificate installer handles certificate folders such as "Raiz", but it has no handling for an "Otros" folder of third-party certificates. Those certificates, for example intermediates, should be installed into the current user's Other People (AddressBook) store, so that each kind of certificate reaches its proper place.

Today instalarCertificados takes a folder name and picks an X509Store through a switch. "Raiz" maps to the current user's Root store, but no case exists for "Otros", so certificates placed under Certificados\Otros have no store to go to. I want "Otros" to map to StoreName.AddressBook in StoreLocation.CurrentUser. That is the Windows "Other People" store, where third-party certificates belong. I am adding one more case beside the existing ones rather than building a separate install path, because the rest of the method (opening the store, adding each file) presumably works the same whatever the store.

The test copies a stub intermedio.cer into Certificados\Otros under the base directory and clears existing certificates with SinCertificados. It then calls instalarCertificados with "Otros" and asserts two things: no dialogs appear, and the AddressBook store holds exactly that file's thumbprint. Afterward it deletes the copied file so other tests are not affected.